Pressing Tab in a text form should move focus to the next field. Today, in the level editor's size fields and on the login screen, Tab does not reliably carry focus forward, so keyboard users have to click each field. On login, Return should also submit. These flows need tests so the behaviour stays fixed.

The editor tests start the HexConnect scene in a shared player session. RotateHex.blockHexClick is a static, so if an earlier test leaves a browser open, that flag probably stays true and blocks editor input in later tests. That would make a keyboard test flaky depending on test order, so the setup has to clear blockHexClick before starting the scene. Resetting it in setup is simpler and sturdier than making every test that opens a browser close it cleanly.

The behaviour to pin down is a focus handoff, not just that some field ends up focused. The editor test clicks WidthInput, presses Tab, and asserts that HeightInput's InputField reports isFocused and WidthInput's does not. The shell test does the same with the TMP_InputField username and password fields after a ClickAt. It then types credentials and presses Return, and checks that the expected popup title appears. The Tab handling itself lives in other code, which still needs a look.